The colour-conversion transforms read later SC/sc operands in the wrong colour space. Suppose a content stream picks a named space with cs/CS and then uses a device shortcut: g/G, k/K or rg/RG. A following sc/SC is still read in the earlier named space. For example, "/CS0 cs 0.5 g 0.25 sc", where CS0 is DeviceCMYK, treats the single operand 0.25 as CMYK. This produces wrong or broken colours. In PDF, each shortcut also sets its side's space to the matching device space. The gray, CMYK and RGB conversions should all honour that, so later sc/SC operands are converted correctly.

In this CMYK transform, the branches for g/G and rg/RG already rewrite the operator into k/K. They never touch strokeColorSpaces or fillColorSpaces. k/K is not handled at all, so it falls through unchanged. The top entry of those stacks therefore keeps whatever space an earlier cs/CS set. When a later sc/SC arrives, its operands are interpreted against that stale space. With "/CS0 cs 0.5 g 0.25 sc", the one operand 0.25 is read as if it were four CMYK components.

The cause is that the PDF shortcuts have two effects and only one is modelled. They set a colour, and they also set the current space for that side to DeviceGray, DeviceCMYK or DeviceRGB. I will replace the top element of the matching stack: `strokeColorSpaces[Count - 1]` for the uppercase operators and the fill stack for the lowercase ones. Replacing rather than pushing keeps q/Q balancing intact, because the stacks probably push and pop only on save and restore. For g/G I store a PdfGrayColorSpace and for rg/RG a PdfRgbColorSpace. Each is recorded as the source space before the operator becomes k/K. k/K needs new branches that record PdfCmykColorSpace and leave the operator as it is.

It is tempting to record the output space instead, since everything is emitted as k/K. That would be wrong. Subsequent sc operands come from the original stream and must be read in the space the source operator implied. They are then converted like any other. The same reasoning applies to the gray and RGB transforms, which have the same omission. The gray transform already notes that its colours "need no colour space tracking". That note is false for exactly this reason, so I will update the comment along with the tracking. The RGB transform can reuse the PdfCmykColorSpace instance it already builds for conversion.

A test should build a page whose ColorSpace resource maps CS0 to DeviceCMYK. The content runs "/CS0 cs 0.5 g 0.25 sc", and the test checks the last sc after each transform. For gray the result should be 0.25, for CMYK 0 0 0 0.75, and for RGB 0.25 0.25 0.25. Rounding to two decimals avoids noise from floating-point arithmetic.